When a game ends and the player is not registered, choosing the first option should mark them as unregistered and open the user screen without sending their score to the server. Today nothing checks that last part, so an unwanted score post could go unnoticed.

The current end-of-game test runs everything on one screen in a row. It presses the link and quit buttons, then presses 0 and checks that `noregistrado` becomes 1 and the `usuario` level loads. After that it sets `puntos` to 120, calls `FinDePartida()` again and presses 1 to check the reset to the map. Chaining these steps lets state leak between flows. It also never looks at what reaches `Servidor`, so the point I care about, that an unregistered player's score is not posted, goes unchecked.

I'll keep the link, quit and restart steps in the existing test and move the unregistered path into its own fact. That fact sets `privacidad` so the privacy step is already satisfied, sets `puntos` to 120 and records `Servidor.Log.Count` as a mark. It then ends the game, presses 0 and asserts the flag and the level. Finally it checks that `Esperar` over `Anotado(marca)` does not see `myform_puntos` within 1. Using the mark means only entries logged since just before the game ended are considered. The end-of-game code probably needs a look to confirm it skips the post on this path.